The AI post detail view tests its reward slots against `EReward.NONE`. The other post screens and post managers test the same kind of slot against `EItemKind.NONE`, so the "empty slot" check is written in several ways across the code. This view should test its slots against the same item-kind empty value as the other post screens. It should still show a row for each pair of slots (0–1, 2–3, 4–5) where at least one slot holds a reward. The goal is one consistent empty-slot check that compiles against the shared item-kind enum.

The detail builder has three separate checks, one per slot pair in `m_pPost.m_apItem`. Each check instantiates `rtfResPrefab` under `rtfList` and moves `fAddY` down when either slot in the pair is not `EReward.NONE`. The guild and message detail views, and the guild and system post managers, already move to `EItemKind.NONE` for the same `m_eKind` comparison. So `m_eKind` is probably typed as `EItemKind`. If so, comparing it with `EReward.NONE` no longer fits the field's type.

The fix is small: I compare each of the six slots with `EItemKind.NONE` and leave the pairing and layout logic alone. The sibling views use a loop over `m_apItem.Length` that collects non-empty slots. That loop could replace the fixed pairs here, but it would change how rows are grouped, and this view deliberately shows items two per row. I keep the three pair checks. The comment already notes that `m_apItem` needs at least six entries, and I still need to confirm that the AI post's array is always that long.

Two things still need a look. First, any other `EReward` uses in this file or in code that feeds the AI post should be checked so the kinds line up. Second, I need to confirm that `EItemKind.NONE` is what `DataLoad` writes for an empty slot. A test should cover all six slots empty (no rows), only slot 1 filled (one row), and slots 3 and 4 filled (two rows with the spacing unchanged).